The SpecialFolderType enum is being reworked, and its members for the default calendar, tasks and contacts folders are getting clearer names. The CalDAV account setup still refers to the old names, so it no longer builds against the reworked enum. It needs to refer to the same kinds of folder under their new names, and how defaults are picked must not change.

In the CalDAV setup path, the code compares each resolved default path with what accountConfiguration already stores. When the value differs and is not null, it calls account.UpdateDefaultPath with DefaultFolderPriority.User and the matching SpecialFolderType member: Calendar, Tasks or Contacts. Those members are being renamed to DefaultCalendar, DefaultTasks and DefaultContacts. The options control, the AirSync, Gdata and MSGraph providers are moving over to the new names in the same step, and MSGraph also switches Drafts and Junk to Draft and Spam. This file therefore has to follow, or the build breaks. I could keep the old names as aliases, but that would leave two spellings in use. A straight rename is cleaner.

Only the enum member names change. The null guard, the comparison with the stored configuration and the User priority all stay as they are, so a null path still never clears an existing default. Any other call sites still using the old names probably need a look too. A test should confirm that a changed, non-null CalDAV calendar, tasks or contacts path still updates the matching default folder, and that a null path leaves the existing default alone.